When the local relay for video playback fails to start, the page keeps it anyway, so later visits never retry and the player is pointed at a relay that does not work. Also, a request the relay is still handling when the user leaves the page should still get an answer instead of being dropped.

Today the page creates an HttpServer, hooks server_TextReceived, and calls Start on a loopback endpoint inside a bare catch. If Start throws, the object is already assigned to the server field. The field therefore looks set up, so the next visit probably skips creating a relay. Whenever the item can get a direct link, it still fetches one and points the player's Source at the dead relay. I will clear the field in the catch so the next visit tries again. I will also require a non-null server before building a Source, so an item without a working relay gets no Source, the same as one without a direct link.

The handler runs in Task.Run and can wait up to 20 seconds. It reaches the relay through the page's field, which probably changes or is cleared when the page is left. Taking the HttpServer from the sender means the relay that got the request answers it. A test should hold back the forwarded request, leave the page, and expect a 404 answer.